The scene-loading code in this hot-fix class uses names that mislead readers. The field that holds the id of the scene currently downloading is named like a boolean flag even though it is a string compared against scene ids. A local scene-info object that is freshly built gets called "old". The file name taken from the remote URL has an unrelated name. Anyone maintaining scene switching has to decode these before they can trust the logic. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

Right now the class keeps a string field, isloadingscene, that starts empty. It is set to rscene.id when a non-update load begins, and it goes back to "" after the load-finished listener runs, in the finally block of StopDownloadScene, and once the download result arrives. The goto-scene handler compares it with nsceneid to skip a duplicate request. If it is non-empty and differs from scene.id, it stops the current download and starts IE_GotoLoadingServerScene for the new scene. So the field is the id of the scene being loaded, with "" meaning nothing is loading. The "is" prefix makes it read like a bool, and that is the confusion I want to fix. I'll call it loadingSceneId.

Two locals have the same kind of problem. In the online single-avatar branch a new WsSceneInfo is built from mAvatarID, nsceneid, nsceneln, nsceneversion, ckind and scrypt, then sent as WsMessageType.SceneChange. It is named "old", but nothing about it is old. It describes the scene being switched to, so sceneInfo fits. In the remote-scene response handling, "everest" holds the part of remoteurl after the last '/'. That is a file name, so I'll call it fileName. The expression that builds scenename from now_ScenePrefix plus that string minus its first character stays the same.

I'm only renaming here. I could switch the field to a nullable or pair it with a real bool, but that changes the empty-string sentinel that several places compare against, and it is no longer a pure refactor. The checks against "" and the resets to "" stay as they are. I'm also leaving nowloadingurl, cacheDownloadCt and the other names alone so the change stays focused.

Every use of the field has to move together: the declaration, the listener reset, the duplicate check, the non-empty check and the id comparison in the goto handler, StopDownloadScene's guard and finally, the assignment when loading starts, and the reset after the download completes. Missing one would fail to compile, which is easy to catch. The field is private and the hot-fix code probably isn't reached by reflection. Still, I should search the project for the string "isloadingscene" in case anything looks it up by name. The locals are method-scoped, so their renames can't leak.

For edge cases, the new names must not shadow or collide with anything already in those scopes. sceneInfo and fileName need a check against other locals or fields in those methods. The delegate in the goto handler already uses a variable named scene, and sceneInfo is different from it. loadingSceneId needs to be unique among the class's members.

For testing, since behaviour shouldn't change, I'd pin down the scene-switching flow. A second request for the same scene id while it is loading returns early. A request for a different id while loading stops the old download and starts the new coroutine. After the download completes or is stopped, the id is cleared, so the same scene can be requested again. The SceneChange message sent in the online single-avatar case should carry the same fields as before. The scene name derived from a sample remote URL should also be unchanged.